In the mobile super crown creative upload code, the add, update and delete operations each catch WebException under the name ex2. Nothing in those handlers explains the "2", so readers look for a first exception that isn't there. The other transfer handlers are being cleaned up the same way. Please give these handlers the conventional name used elsewhere. Logging and failure reporting must stay exactly as they are.

In the add, update and delete paths for _mobileSuperCrownideas, each catch block takes the WebException as ex2. It logs a Chinese message with ex2.ToString() through Log.Error, then loops over _mobileSuperCrownideas and adds an MUploadFailedResult to e.Failedlist for each item. The suffix suggests an earlier exception variable in the same scope, but nothing in these handlers needs that distinction, so it is only noise. The transfer code's other handlers are being moved to a plain ex, and this file should match so the naming is consistent. I am keeping the change strictly to the name and not touching the handling. I will not broaden the catch to Exception or merge the three near-identical handlers into a helper. Either of those would change behaviour or widen the scope of the work.

The one edge case is a name collision. If the enclosing method already declares a local or lambda parameter called ex, the C# compiler rejects the shadowing. I need to check each method before renaming. The lambda nearby uses r, which is fine. Each reference to the variable must be updated, and here that is just the ToString call in the log line. A test, or simply a compile plus one forced WebException, should confirm that the log text and the Failedlist entries are unchanged.